The XSD test console tool crashes with an unhandled exception when the XML or schema file is missing or is not well-formed. It should instead print an error message and report a test error, with a distinct failure exit code. The same goes for interactive mode: if standard input ends before a file name is typed, the tool crashes instead of falling back to the default file name. It is used in scripted checks, so it must fail cleanly and predictably rather than dump a stack trace.

Right now Main adds XSDfile to settings.Schemas, builds an XmlReader over XMLfile and loops on Read, with nothing guarding any of it. A missing file throws. So does a schema that cannot be parsed, or XML that is not well-formed, because that is an exception and not a validation event. Any of these escapes Main, so resCode is never printed and the exit-code path after ReadKey is skipped. Validation problems still go through booksSettingsValidationEventHandler, and that stays as it is.

I'll wrap everything from the schema add through the read loop in one try/catch on Exception. A single block covers both files and both failure kinds, which matches "can't open or parse" being one category for the user. The catch prints "ERROR: " plus ex.Message, sets resCode to "Test error!" and exCode to 400. That keeps it apart from whatever codes the validation handler sets; those codes still need a look so 400 doesn't collide. I'll also put the reader in a using block so the file handle is released. Catching Exception broadly is acceptable here, since this is a top-level console tool and every failure should become a reported test error.

In GetArguments, Console.ReadLine returns null at end of input, and typed.Length then throws NullReferenceException. Switching to string.IsNullOrEmpty makes null behave like an empty entry, so the default is kept. I'll update the comment to say so. Tests should check four things: a nonexistent XML path, a nonexistent XSD path, and malformed XML each print ERROR and set exit code 400; and redirected empty stdin runs with the defaults instead of crashing.